When the update checker or the file name dialog rejects a missing argument, the exception's parameter name is a resource string rather than the real parameter name. Callers and tests that read ParamName get unreliable text. These exceptions should report the fixed names remoteAddress, currentVersion and paths. The field holding the update URL should also be named for what it holds.

Today the UpdateChecker constructor passes resources._22124_remoteAddress_null and resources._22123_currentVersion_null to ArgumentNullException. FileNameDialog passes resources._21820_paths_null in the same way. That argument is the parameter name, not a message, so ParamName carries whatever the resource holds, and that can change with the resource file. A parameter name is an identifier, so I want it to stay fixed. I'll put the three names in one small internal class of constants so each throw site names the same value. I won't use nameof because the reported names don't all match the constructor's own parameter names: UpdateChecker reports remoteAddress but its parameter is target. Once nothing refers to the old resource entries, they still need a look to see whether anything else uses them.

Separately, the field behind GetUpdateUrl and SetUpdateUrl is called remoteMessage, which hides its purpose. Renaming it to updateUrl changes nothing about behaviour. The blank and whitespace-only checks stay as they are, and they throw ArgumentNullException too. Tests should check that ParamName is "remoteAddress" for a null target and for a whitespace-only target, "currentVersion" for a blank version, and "paths" for a null paths argument to FileNameDialog.